The SSH test classes each carry their own copy of the reflection-based wait on a connection's start/stop task and of a polling wait-until helper, and the copies have drifted: one waits up to 15 seconds, another 20. One copy also ignores the wait's result. Tests should share one version so that timeouts and assertions behave the same everywhere.

Today three test classes reach into SshConnection through reflection to read the private `_startStopTask` field and wait up to 30 seconds. Two of them wrap this in private `Wait` and `WaitUntil` helpers. Their `WaitUntil` defaults differ: 15 seconds in one and 20 in the other. The third class inlines the reflection twice. In its cleanup path it calls `task.Wait` and never asserts on the result. I'm moving both helpers onto the shared SshServerFixture as public statics, and the classes pick them up with `using static`. That keeps call sites as plain `Wait(connection)`, so I don't need a base class or to rewrite every call.

I standardize on 20 seconds for `WaitUntil`. That gives the class that used 15 more slack, not less. The cleanup path now asserts the task finished within 30 seconds, so a hung stop shows up as a failure instead of passing silently. The field name is still a string lookup. If it is renamed, `GetValue` on a null FieldInfo throws, which is an acceptable loud failure. Each class's now-unused `System.Reflection` and `System.Threading.Tasks` usings should be checked and dropped if nothing else needs them. I can confirm the refactor by running the existing SSH tests, which should pass unchanged.